The view model's bindable properties, such as HistoryIndex, BackButtonToolTip, TreeViewVisible, the enable flags and the selection state, are each spelled out as a multi-line getter and setter. Each one passes its own name to the change-notification helper as a hard-coded string literal. That is verbose, and the literals can drift out of sync when a property is renamed, which silently breaks WPF bindings. I'd like these properties written compactly, with the notified name tied to the property itself. Bound behaviour must stay exactly as it is now.

Right now the view model exposes ten simple properties: HistoryIndex, BackButtonToolTip, BreadcrumbBarToolTip, TreeViewVisible, EnableAddToZipButton, EnableManageFilesButton, HasItemSelected, IsSingleSelected, IsSingleZipSelected and SelectedItemsCount. Each one reads a private backing field and writes through the private generic Set helper, which takes the field by ref, the new value, and a string name. That name is typed by hand as a literal matching the property. It works today, but nothing checks the literal. A rename that skips the string would probably keep compiling and quietly stop notifying the UI.

The need is twofold. First, get rid of the literals: nameof on each property gives a compile-time-checked name that follows renames. Second, cut the noise. Every property is a one-liner in spirit, so I'll use expression-bodied get and set accessors and put each property on a single line. The getter returns the field and the setter calls Set exactly as before, so the semantics don't change. nameof yields the same simple identifier the literals held, so the strings passed to Set should be identical.

The code offers another option: change Set to take a CallerMemberName parameter and drop the name argument entirely. That would be tidier, but it changes the helper's signature. Any other call site that passes a name explicitly, or calls Set from outside a setter, would need a look, and the helper's body isn't part of this work. Keeping the three-argument call and swapping in nameof leaves the helper untouched and keeps the change purely local to these declarations. TreeViewEntires, with its odd spelling, reads from WpfDataManager and has no setter, so I'm leaving it alone.

Edge cases are few. nameof compiles even if the argument names a different property, so I have to pair each nameof with the property it sits in. Copying one line to make the next makes a mismatch easy, for example IsSingleSelected notifying IsSingleZipSelected, so I'll check each pair. Expression-bodied accessors need a C# language version that supports them. I'm assuming the project already allows them, but that's worth confirming in the build settings. No XAML binding paths change, because the property names stay the same.

For tests, the useful thing to pin down is that setting each of the ten properties raises PropertyChanged exactly once, with the property's own name, when the value differs. Whether the same value also notifies depends on Set, which this change doesn't touch. A reflection-driven test that walks the public settable properties and checks the name in the event arguments would catch any future copy-paste mismatch.